The update check always reads its manifest from one fixed built-in address, so there is no way to point an install at a different manifest, for example to test a release or use a mirror. Users should be able to set `update_manifest_url` to use another manifest, falling back to the default when it is empty.

Today `FetchLatestAsync` takes no arguments and always calls `GetStringAsync(ManifestUrl)`. The only way to test update behaviour against another manifest is to rebuild. I'll add an optional `manifestUrl` parameter. It is used when it is non-empty, and `ManifestUrl` is used otherwise. The network and parse failure handling stays in the same try block, so a bad custom address still yields null and not an exception. Putting the choice inside the service means callers can pass an empty setting straight through without checking it themselves. `CheckForUpdatesAsync` in MainWindow needs to pass `App.Settings.GetString("update_manifest_url", "")`.

A test should serve JSON from a local HttpListener on a free loopback port. It should check that a full manifest at the given address parses into the expected `UpdateInfo`, and that a manifest with no version still returns null.